The doc comment on the FaceColor property of the remoting IVertexPaint wrapper says the value is read on the calling thread without marshalling. The getter does marshal. The comment misleads anyone reasoning about threading and should go, along with similar comments on other wrappers.

The FaceColor getter first checks InvokeRequired. Off the owning thread, it sends itself through Invoke, so the call runs on the owning thread. Only on that thread does it read Impl.FaceColor and wrap it in a new R__GlobalFaceColor that shares this.__Sync. The summary above it says the read happens on the calling thread and is not marshalled, which is the opposite of what the code does. The part about each read returning a new wrapper is true, but it is not worth keeping a comment whose threading claim is wrong.

I could reword the comment instead of deleting it. But the same kind of inaccurate summary sits on many generated-style getters, such as DelayedOp, ProjectionResult, Options and KActionMgr10InterfaceID. Those getters follow the same InvokeRequired pattern, so removing the comments consistently is cleaner. No behaviour changes, so no test is needed beyond a normal build.